The question screen is driven by bare magic values whose meaning only lives in comments or in the reader's memory. It passes 0 and 1 to the web view manager to say whether a question or an explanation is shown, compares the try-attack result against 0, and compares the mission mode against the string "quiz". These literals are easy to mistype and hard to search for, and they drift from the places that define them. The same cleanup is under way in the course, answer and content-choosing screens. Behaviour must stay exactly as it is.

QuestionView calls WebViewManager.InitWebView with a literal 0 for the question body and a literal 1 for the explanation body. It shows the question only when result.Result == 0. It hides the explanation and share buttons when CurrentMissionMode() returns "quiz". Each of these encodes a meaning that belongs to another class: the web view's purpose, the try-attack result code, and the mission mode. The code gives no hint of that meaning beyond nearby comments and the names of the objects and callbacks passed alongside. Other screens are getting the same treatment. For example, course codes become Course.INTEGRATED_COURSE_CODE, answer types become Question.ANSWER_TYPE_*, and the slide direction becomes AnimationUtil.SLIDE_FROM_*. This file should follow suit.

I'll use named constants owned by the types these values belong to: WebViewManager.PURPOSE_SHOW_QUESTION and PURPOSE_SHOW_EXPLANATION, TryAttackResult.RESULT_OK, and Mission.MODE_QUIZ. I'm not using an enum. InitWebView takes an int and CurrentMissionMode returns a string, so an enum would mean changing those signatures and every caller. Constants keep call sites and server-facing values unchanged. If these constants don't already exist, they have to be declared with exactly the current values: 0, 1, 0 and "quiz". The mode and result values probably come from server data, so the exact value matters more than the name.

Only the literals change. The control flow stays the same. A non-OK result still leaves the fighting panel empty, and the explanation path still loads from PreferenceManager.QExplanationTmpHtmlPath. The existing comment that says the question is shown only when Result is 0 still reads correctly. A test should pin each constant's value so a later edit can't silently change what the question and explanation web views receive. It should also check that an OK try-attack result still shows the question and that quiz mode still hides the two result buttons.